Nothing in the automated suite checks the purchase order line entry on the CSPO screen. When a user fills in the line boxes (mill, spec, material code, size, quantity, unit price, weight) and presses Add, the line should appear with amount = weight × unit price. If the weight is missing, the line must be refused with the message "Please Fill [Wt] before Add." Deleting a line should renumber the remaining lines, and the order total should follow. A regression here would quietly produce wrong order values, so this behaviour needs to be covered.

The purchase test class already opens screens through the menu with OpenFromMenu, types into named controls, clicks buttons and reads back messages and private fields. For CSPO, though, nothing exercises BtnAdd and BtnDel. I want a test that drives these the way a user does. It should assert the visible outcome, meaning the rows in DataTable1 and the value in TbxTotalAmount. It should not call any internal method directly.

One subtlety is focus. The P/O number box clears the screen when it loses focus. So the helper that adds a line first calls Focus() on GtbxMill before typing, to imitate the user moving into the line boxes. Otherwise the leave handler could fire partway through and wipe the typed values. The mill code has to resolve, so I seed a CS_MAKER row 'T02MK'. I delete it first in case an earlier run left it behind, and again in the Finally block so a failing assertion doesn't leave it in place.

The cases I want to pin down are these. First, adding without a weight gives exactly "Please Fill [Wt] before Add." Then typing the weight and adding again succeeds with no message. Amounts are computed by KGS, so 10000 × 0.8 gives 8000 and 5000 × 0.8 gives 4000. The total is 12000. Focusing row handle 0 in GridView1 and pressing BtnDel leaves one line, and it is renumbered to ITEM 1. The total then drops to 4000. I format AMOUNT with "0" so that decimal scale differences don't break the string comparison.

All UI access goes through Ui.Run and Ui.Get, as in the neighbouring tests, and the form is closed at the end. If the current code doesn't renumber ITEM after a delete, or doesn't update the total, this test exposes it, and the form code will probably need a fix alongside the test.